The score and miss test helpers sit in the static Play class and take the scene as an argument. The demo program writes the same swipe, goal and floor sequence out by hand, with different step timings. I want one shared way to score or miss that both the tests and the demo use, called directly on the scene.

Right now Play.Score and Play.Miss are static helpers that take a GameScene and call its Swipe, Goal and Hit, stepping HostLoop in between. Every one of them touches scene state: Swipe, Goal, Hit, and the floor field. The Program demo repeats the sequence inline with its own step lengths of 0.3, 0.2 and 1.5 seconds, so the two copies have already drifted apart. I'll move both helpers onto GameScene as instance methods, Score() and Miss(). They keep the same step timings the Play versions use, and they still return the head. Keeping them in Play would force the demo to depend on the test helper class, which is probably the wrong direction.

Every call site changes. In JobTests, Play.Score(scene) and Play.Miss(scene) become scene.Score() and scene.Miss(). In Program, the demo uses the new methods, and after Score I add a one-second step before Show. That step covers some of the longer settle time the inline demo code had. The existing job tests that rely on these helpers, covering game over, level-up and combo, should keep passing with their existing assertions, though the game-over test also gains one assertion on the cloud stats. They are the check that the move did not change behaviour.